Several conversion tests each repeat the same block: open the -Converted.pst that ConvertPstFiles writes, find the Inbox, and pull out its single contact. This duplication makes the tests noisy and harder to maintain. Each test should just state its assertions about the converted contact.

Right now the date-filter test opens "Mail Backup-Converted.pst" with PersonalStorage.FromFile. It takes the single root subfolder and its "Inbox", extracts the only message in the first 100 contents, and casts it to MapiContact. It then asserts the display name, mobile number and Email1 address. Another test file repeats the same block almost word for word just to check "Eve Stone". I want one protected helper on the shared test base class that returns that contact. Both tests can then assert against it directly.

The helper keeps the existing Single() calls, so it still fails loudly when there is not exactly one file, one root subfolder or one Inbox item. It disposes the storage before returning. The MapiContact has already been extracted from the storage by then, so reading its properties afterwards is probably fine. I'll confirm that once the tests run. The Aspose usings move to the base class, and the other test file no longer needs them. Behaviour and assertions stay the same.